The item editor for breakdown items does not say which breakdown sheets list the item being edited. The back references are already worked out and can be displayed by their scenes, but no control in the editor puts them on screen. Users want the item editor to show the sheets that use the item, named by their scenes and marked as links. Clicking one should open that sheet. When no sheet lists the item, a localized "no sheets" message should appear instead of blank space.

Today BDIInfoTab already has FigureBackRefDisplay, which names a sheet by its scenes, and BackRefPre, which gives a prefix. FindCachedBackMappings finds the sheets whose ft_bdsheet_10_list_sheet_10_itembag holds the item. Nothing places a BackLinkList on designer_bdi, so none of this reaches the user. The designer needs a _BACKLINKS control anchored at the bottom, with the form made taller. The tab then wires it up. It calls Init with the root, the user items, the sheet type and the itembag field, and handles LinkClicked with BackRefClicked so a click opens the sheet.

Order matters. Init has to run before the language reset. ResetLang then calls _BACKLINKS.ResetLang, so even the first, empty list gets the host's text. That text should never be empty. I override BackRefNoRefs to return fts_bdi_backlinks_none, or "" only when Root is null. The reason is that Mono's LinkLabel fails on a mouse move once its links are cleared under empty text. The list also has to follow edits made elsewhere. When a changed item is an ft_bdsheet_10, its itembag or scenes may have moved, so I call EditItemChanged. Checking the item type keeps this from running for unrelated items.

The test should create a cast item and a sheet with scenes "12, 13", then add the item to the sheet. The link text should be the prefix plus "12, 13", with one link whose data is the sheet. Clicking it while another sheet is open should switch back to the first sheet. Removing the item should show the none text with no links, and a mouse move should not throw. AppStart.Raise must look the On method up on the control's own type, since OnLinkClicked is not on Control.